A new player who enters a room while the first-game tutorial is open gets dealt into a hand behind the tutorial. The table should seat the player without starting a hand until the tutorial is closed. Then a newcomer is not timed out or made to play cards they cannot see. The settings tests should cover this.

The tutorial test only logs in a guest and clicks through the Teach pages. It never joins a table, so nothing checks what the game does underneath the open tutorial. Now_Teach is going to set a teach flag on GameRun.Self when it shows and clear it on GameLongin_click. GameRun then probably holds back the ready and deal while that flag is set. The end-to-end test should therefore click roomList/btnRoom0 and wait before working through the pages. It should assert that the seat is filled (UserInfo/user3/name appears) and that GameRun/hand0 never shows up, while still checking that the tutorial hides and btnNext leaves the screen.

The unit test that builds a Now_Teach by hand calls Show. The code that calls Show will now reach GameRun.Self when Engine.Frame runs it, so the test has to create a GameObject with a GameRun component before Engine.Frame, or it will probably hit a null reference. Other suites that log in as a fresh guest and expect a hand, prizes or matches hit the tutorial first. Each of them needs a click on Teach/btnLogin to dismiss it. The reconnect test avoids the tutorial by setting GameLoseNum.